The house material file management window no longer builds against the current project. References to the Pipeline API, the BIM import file list and the quantity source setting resolve to the wrong things or the wrong types. The window should compile and keep listing and creating import files as before.

Inside ZENRERO.Revit.Views, the bare name Pipeline probably binds to the ZENRERO.Pipeline namespace (the one that holds SharedLib) before it reaches the PipelineAPI class. So Pipeline.GetBIMImportFiles(id) stops resolving. Rather than qualify every call in the file, I'll put a using alias inside the namespace block, pointing Pipeline at ZENRERO.Revit.PipelineAPI.Pipeline. An alias there takes precedence over the outer namespace during lookup. GetBIMImportFiles also appears to return a plain sequence now, not a List, so I'll materialise it with ToList() before the loop. That keeps the local List<SharedBIMImportFile> and avoids enumerating it twice.

The bare Settings name is likely ambiguous too, perhaps with the Settings window. So I'll write Properties.Settings.Default.QtySrc explicitly. A check should confirm two things. The window compiles. A new pending import still gets ImportType "Pending" and a SourceName equal to QtySrc, whose default is "Revit".